Two problems need fixing. First, when a media download arrives without a known size (Size zero), the code that tracks download progress and starts early playback divides by that size, so playback can fail or misbehave. A download of unknown size should simply start its media once the download has finished. Second, dragging a field's resize handle far to the right can give the field a negative width. The width should stay between zero and the 200000 already allowed in the field's setting dialog.

PlayerInternetMessageTrigger switches on the player type and returns early until enough bytes have arrived: 500000 for Audio, 1000000 for AudioImage and 2000000 for both video types. The summary says Position must be above zero before a later division. Nothing checks MyPlayerDownload.Size, though, and with Size zero there is no total to estimate from or map a position onto. I will return at the top when Size is zero. The media then starts through the end-of-download path, which I still need to confirm handles this case. The progress bar drawing in the player divides by Size in the same way, so it also needs a guard. It should show an empty bar when Size is zero.

The two resize handlers, MouseMoveDownItemSizeLeft and the right-side one next to it, compute VWidth from MyMouseDownValue and the mouse delta divided by MyWriteableZoomFactor. They cap it at 200000 but set no lower limit. A long drag therefore writes a negative value into MySelectItem.Width before UpdateSize runs. I will clamp the value to 0 in both handlers, which matches the range of the setting dialog. Refusing the move instead would make the handle feel stuck. Tests should cover a download served without a Content-Length that still plays once it completes, and a drag past the left or right edge that leaves Width at 0.